Follow-type skill effects face the wrong direction when the owner is not the player, because orientation is keyed only to facing right. Also, if a skill effect is hidden mid-skill, the scene's skill mask stays on screen. Both should behave correctly.

When isFollow is set, the effect's orientation depends only on Ctrl.FaceToRight: facing right gives eulerAngles (0,0,0), otherwise the other branch applies. Player and non-player art probably face opposite ways by default, so effects attached to enemies come out mirrored. Rather than splitting into separate player and enemy branches, I compare FaceToRight with whether Ctrl is a ControllerPlayer. The player keeps today's mapping, and non-player controllers get the inverse with one expression.

HideEffect hides the skeleton, clears Ctrl.effectCtrl and deactivates the object. If that happens after isSkillStart but before isSkillEnd, nothing undoes the mask that GameManager's Scene put up. So in that case I call HideMask and set isSkillEnd, so the normal end path doesn't hide it a second time. That ordering should be checked. Tests should cover enemy-owned follow effects facing both ways, and hiding an effect mid-skill, which must remove the mask exactly once.